When display_language is "5", the device menu language comes out as Danish (OA_LANGUAGES_DA), the same as code "7", instead of Dutch (OA_LANGUAGES_DU). Devices set to Dutch show the wrong language. Code "5" should give Dutch and every other code should stay as it is.

The string-to-language table maps codes to oaLanguages values. Code "5" points at OA_LANGUAGES_DA, which is also the entry for "7". So two codes give Danish and nothing gives Dutch. That looks like a copy slip. The enum already has OA_LANGUAGES_DU, so the fix is to point "5" at it. I change only that entry and leave the other codes alone. I could look for a check against duplicate values, but one wrong value doesn't call for reworking the table.

The settings test currently expects Menu_Display_Language to be OA_LANGUAGES_EN. That expectation probably just reflects that display_language wasn't set in the test input. The test should set display_language to "5" and assert OA_LANGUAGES_DU, with the language lock still asserted as OA_LOCK_LOCK. I'll add that to the same settings test that is being extended for the network and mail profile positions.